Each dashboard test class carries its own copy of the same scaffolding. There is a private fake shell that implements IContainerHost and records the commands a part sends. There is a helper that opens a part from a link on a shown form, and a recursive search for a child control by type. The copies have already drifted: one form is sized and one is not, and one fake also records alerts. The dashboard tests should instead use the shared FormsHost test shell and one common way to open parts and find controls.

Today DashTests has three pieces of scaffolding of its own. Its Open helper builds the part from the link with UCPartFactory.GetPart and velvatixCmdArgs.NewArgsFromURLLink. It docks the part into a new Form that sets only ShowInTaskbar = False, shows the form, pumps Application.DoEvents and returns the part. Its Find(Of T) walks the control tree depth first and returns the first match. Its private Host class implements IContainerHost and stores each LaunchCmd argument in a Sent list. DashOutputTests has the same three pieces. The differences are that its Open sizes the form to 900 by 700 and wires the part to a Shell field before showing it, and its Host also stores alerts.

FormsHost already implements IContainerHost for tests, so the fake shells are the same idea written three times. The fix is to make FormsHost the single home for this. I'll give it a shared function that opens a part on its own 900 by 700 form and wires it to a host only when one is passed. I'll also move the depth-first Find onto it as a shared function. Both test classes can then drop their private copies. I'm keeping the wiring optional rather than always wiring. DashTests' Open never wired anything, and the gallery tests wire the part to a fresh host themselves after opening it. DashOutputTests wants its Shell wired before the form is shown, so it passes Shell in.

A side effect is that parts opened through DashTests now get a 900 by 700 form instead of the default form size. That is probably harmless, and it makes the two classes lay gadgets out the same way. Still, I'll watch the DashTests cases that read gadget text or open the settings flyout, in case any depended on the smaller default size.

For the fake shell, DashTests uses FormsHost in place of Host, and its assertions read h.Commands where they read h.Sent. This assumes FormsHost's LaunchCmd records commands in Commands in the same order and keeps nothing else there. I need to check that, because Gallery_Create_opens_a_new_dashboard_in_design_mode asserts Commands is empty after a Create outside design mode. DashOutputTests' Shell becomes a FormsHost too. Any of its tests that read Shell.Sent or Shell.Alerts further down the file need to move to whatever FormsHost exposes. I still need to confirm that FormsHost records alerts before I delete that Host.

The remaining callers of the local Find change mechanically to FormsHost.Find. In DashTests these are Texts, which reads each HyperLinkGadget's HyperLinkEdit, the lookup of DDBSettings across Application.OpenForms, and the TextBox inside the ErrorGadget. In DashOutputTests they are Popup and Rows. The search is the same one, so results should not change. The Texts ordering by GadgetID also stays as it is.

No new behaviour needs its own test here. The existing suites are the check. The gallery double-click test should still see exactly one command that GetPart turns into a DDBUC for page "0001". The Create test should still see none outside design mode and one new dashboard inside it. The output tests should still find their flyouts and grid rows with the part wired to Shell before the form is shown.